Filling a symbol place from a result value is written out twice: once in the reel code that lays results over the reels, and once in another reel class that fills a reel's places before checking coupling. Both need the same one-shot fill so the two paths cannot drift apart.

Right now the loop over reels and rows turns a result into a symbol index by subtracting one. It initializes the place with the Static, Idle and Win sprites, the win sound, a value of 1 and GetWinAnimationTime(), then calls SetState with the requested state and true. The other reel code repeats the same seven calls, but always with ReelSymbolState.Idle, and then calls CheckCoupling on the place. If either copy changes, for example in the sprites passed or the animation time, the two will quietly disagree.

I'll move this into a protected method on this class that takes the place, the raw result value and the state. The subtract-one stays inside it, so callers pass results as they come. The loop and the other file both call it. The other file keeps its own CheckCoupling afterwards, and the `continue` path in the loop stays as it is. I'm making it protected rather than private because the other file's call probably comes from a subclass; that still needs a look. A test should check that each place gets the symbol for result minus one, and the same state as before, on both paths.